When the user edits data in the grid or changes the schedule view, the main window is never told that there are unsaved changes. Closing or switching away can then lose work without a warning. The window's unsaved-changes state should follow both kinds of edit.

At present, the DataGridIsDirty setter stores the flag and raises PropertyChanged, but nothing else. ScheduleViewIsDirty is a plain auto-property. Neither one updates MainWindow.UnsavedChanges. So whatever MainWindow does with that flag, probably prompting before close or marking the title, never sees edits made here. I keep the two flags as the separate sources of truth. Each setter recomputes UnsavedChanges as dataGridIsDirty || scheduleViewIsDirty. That way, clearing one flag does not hide the other. Simply assigning the incoming value would give a wrong false after, say, saving the grid while the schedule is still dirty.

ScheduleViewIsDirty needs a backing field so its setter can take part in this. I leave it without a PropertyChanged notification, as it has none today. I leave ItemsCollectionIsDirty out, as it is. I still need to check how UnsavedChanges is declared on MainWindow and whether it is reachable this way. A test should set each flag in turn, then clear one, and check that UnsavedChanges stays true until both are false.